The two-finger pinch zoom in the camera controls is hard to follow. It keeps its state in a field called `zoom` and a local called `zoomAux`. Neither name says that the value is the vector between two touch points, or that one holds last frame's spread and the other this frame's. A reader has to trace the whole touch branch to see how the height delta is worked out. The names should say what the values mean, and the zoom behaviour should stay exactly as it is now.

When a second touch begins, the code stores the difference between the two touch positions in `zoom`. On each later frame it computes the same difference into `zoomAux`. It multiplies the drop in magnitude by `Time.deltaTime` to get `toZoom`, clamps that so the camera height stays between `cameraZoomMin` and `cameraZoomMax`, and moves the camera by it. It then sets the tilt from the new height and copies `zoomAux` back into `zoom`, so each frame responds only to the change since the one before. The logic is fine. The trouble is the names. "zoom" reads like a zoom level, yet it is a Vector2 span between fingers, and "Aux" says nothing at all.

I'll rename the field to `lastPinchSpan` and the local to `pinchSpan`. Together they express the before-and-after pair that the existing comments already describe. I'm not changing the data itself: storing only the scalar distance would also work, but that is a behaviour-adjacent change and outside this cleanup. The sign convention, the clamping, the rotation formula and the baseline update stay exactly as they are, so fingers moving closer still raise the camera.

The field is private by default and probably referenced only in this method, but I'll search the class for any other `zoom` use before renaming. The same naming cleanup is happening in sibling scripts, so this fits with those. No test should see a difference. A pinch check should show the same height and tilt per frame as before, including clamping at both limits and resetting the baseline when either touch begins.